In the scene save dialog, users cannot type a scene name or description with spaces between words in the normal way. Both fields are trimmed on every GUI event, so a space typed at the end disappears immediately. To get "My Scene" a user has to type "MyScene" and then go back and insert the space. The description field has the same problem with trailing spaces and newlines. Typing should work naturally while the field has focus. A name made only of spaces must still be rejected when saving, and stray surrounding whitespace should still not end up in the saved values.

Right now the dialog runs `UserInfo.sceneName = UserInfo.sceneName.Trim()` right after the name field is drawn, and `UserInfo.sceneDesc = UserInfo.sceneDesc.Trim()` right after the `GUI.TextArea`. This happens on every GUI event. A space or newline typed at the end is removed before the next keystroke lands. Spaces survive only when inserted between existing characters. The save handlers depend on this constant trimming: a comment in the save-as branch says a name of only spaces arrives empty and is rejected by `string.IsNullOrEmpty`.

The cause is simple. Trimming the end is wrong while the user is still typing, because the end of the text is where the cursor usually is. Trimming the start is harmless during typing, since nobody builds a word by typing a leading space. So I want leading whitespace stripped continuously and trailing whitespace tolerated while the field is being edited.

The fields already have control names: the description area is set up with `GUI.SetNextControlName("sceneDescInput")`, and the name field presumably uses "sceneNameInput". That name needs a check. If it differs, the focus test never matches and the name field keeps its current full trim. With those names I can call `GUI.GetNameOfFocusedControl()`. When the field has focus, only `TrimStart()` runs. Otherwise a full `Trim()` runs, which cleans the value as soon as focus moves away.

I considered dropping the per-frame trim entirely and trimming only on save. But the visible field would then keep leading junk, and the rest of the dialog probably expects a mostly clean value. Focus-based trimming keeps the display tidy without fighting the user.

Focus alone is not enough for saving. A user can click a save button while the field still has keyboard focus, and the trailing spaces may still be present when the handler runs. So each of the three save paths (save-as, save, and save-as-private) should trim both `sceneName` and `sceneDesc` before the emptiness check. That keeps the "场景名不能为空" rejection working for an all-space name, and the values that go out never carry trailing whitespace. The save-as comment should be reworded to say the trim happens there, and the description comment should say trailing spaces or newlines are dropped once the field loses focus rather than as soon as they are typed.

Edge cases for a test to pin down:
- Typing "a", space, "b" into a focused name field should give "a b".
- A leading space should still vanish immediately.
- A trailing space should remain while focused and disappear after focus moves.
- Saving with focus still in the field and a trailing space should store the trimmed value.
- A name of only spaces should trigger the empty-name message from each of the three save buttons.
- The same checks should hold for newlines at the end of the description.